The dimension preview in the preferences should reflect the tick mark set on the chosen Revit dimension type: both its kind (for example a dot) and the mark type's name. Nothing currently guards this, so a regression could silently show the wrong marker.

EstiloCotaPrevia.Ler takes a document and a dimension type name and returns a preview style. I want to pin down how it resolves the tick mark. On the dimension type, the mark is an ElementId parameter tied to BuiltInParameter.DIM_LEADER_ARROWHEAD, named "Marca" here. That id points to a separate ElementType whose name carries the meaning. So the reader has to follow the id to the element and read its name. The name is what drives the classification, not the parameter value itself. I'm not changing any production code. The behaviour probably already exists, and this locks it in with the fake Document, ElementType and DimensionType helpers the suite already uses.

The test builds a document with an ElementType named "Ponto 2mm" and a linear DimensionType named "Cota Artemis". It sets the arrowhead parameter to the mark's id and calls Ler by the type name. It asserts two things. Marca should come out as "ponto", showing that a name containing "Ponto" maps to the dot kind regardless of the size suffix. NomeMarca should keep the full original "Ponto 2mm". Other mark names and a missing or invalid id are worth covering too, but for now I'm only fixing the dot case.